There is no test showing that a running blacklist query actually stops when the user picks Stop from the query menu. A long IP list should be interruptible. The status should read "Cancelled", the run should not count as completed, and not every address should be processed.

The test class has helpers for a GUI run: NewDataDir, WriteConfig, StartMainForm, and Call and Get for private members. StartMIP kicks off a background DNSBL worker, held in m_DNSBLWorker, that queries each IP against the configured servers. I want to check that menuQueryStop_Click really cancels it. I set up 250 addresses in the 198.51.100.x range and two servers, "1bl-a.test" and "1nolist.test". Enough addresses means the stop arrives before the run can finish. I call stop right after start, then wait for m_DNSBLWorker to become null instead of sleeping, because cleanup happens asynchronously.

The test should pin down three things. The status text reads "Cancelled". m_QryStats.m_bCompleted is false. The not-found count on server index 1 is below 250, which proves work was cut short. I only assert "less than 250", not an exact count, because how many lookups finish before the cancel lands depends on timing. I still need to check that the stop handler clears m_DNSBLWorker and sets that status. If it doesn't, the code needs to change too, not just the test.